When a second coupon is applied to an order and the engine refuses to release the first coupon's hold, the order ends up holding two coupons at once. That breaks the one-coupon-per-order rule. The first coupon should stay as the order's coupon, the second hold should be given back to the engine, and the order's coupon code should stay as it was.

Today, when the engine confirms a new coupon hold, the plugin checks the pending coupon store for any other "held" entry on the same order and calls SettleCoupon(orderId, Cancel) to release it. Then it stores the new hold unconditionally. If the engine fails to release the earlier hold, for example by returning HTTP 500 because it no longer knows the coupon, the old entry probably stays held or is lost from the store. Either way, the new hold is recorded on top of it, and the order carries two live holds.

I will keep a reference to the earlier entry. After the settle attempt, I will check again whether anything for the order is still "held". If something is, I put the earlier entry back, cancel the new hold with the engine, restore the previous coupon code, log a warning and return. I am not retrying the release or overwriting the old entry, because the engine still holds that coupon and the store must keep matching the engine.

The test applies WELCOME, removes it from the fake engine so any move of that hold fails, and then applies SALE100. It should check three things: the SALE100 operation ends up "released", the store holds exactly one entry, and that entry is WELCOME with a null DesiredAction. The null DesiredAction matters because it shows no stale cancel intent is left behind.